Some views in Mobile.Views are full of casts that do nothing. Examples are casting an on-screen height to float before dividing by 72f, and casting a warning icon's X, Y, Width and Height to double before building a Rectangle. These casts make the layout and font-scaling math hard to read. The code should be tidied without changing its behaviour.

In the text-box sizing path, xamTextBoxHeight wraps textObjectOnScreenCoordinates.Height in a float cast before dividing by 72f. In the crop-warning path, warningIcon.Layout gets a Rectangle built from X, Y, Width and Height, each cast to double. These values are probably already float and double, so the casts do nothing except make the expression harder to read. I am dropping them and leaving the arithmetic alone, so every result stays the same. The neighbouring views get the same cleanup: the VisualElement casts on entryToMove and CanvasView go, and so do the float casts on the bounding-rect and r2 heights.

The edge case is that Height might not be float. If it is an integer type, dividing it by the float literal 72f still promotes it, so the result does not change. I still need to confirm the type of TemplateRect.Height. Rectangle's constructor takes doubles, and View's X and Y are doubles, so nothing changes there either. A test is hardly needed. A quick check that the computed font size and the icon layout come out the same before and after is enough.